Test doc comments across the suite still open with tracker references like "Issue 13 job 10" or "Issue 56 item 5". Readers without the tracker can't use them, and they go stale as issues move. The summaries should say only what each test covers, in plain words, and keep the rest of their wording as it is.

In this test class, AutomationGenerationTests, the class summary begins "Issue 13 job 10, generation, …". The parameter-rows test's summary starts with "Issue 56 item 5:" and the malformed-mapping test's summary starts with "Issue 76:". Each prefix only points at an issue-tracker entry. The description after it already says what the test pins down, so the prefix adds nothing for someone reading the code. I drop each prefix and capitalise the first remaining word: "Generation, in the project scene…", "The definition form's parameter rows…", "An automation object whose…". I leave the other wording alone, since the descriptions already stand on their own.

The same sweep has to run over the other test classes, including NavCubeTests, HierarchyTests, the GIS, timeline and gizmo tests and StartTests. Their summaries use the same "Issue N job M" or "Issue N item M" opening, and StartTests has one in an inline comment. I apply the same rule everywhere: remove the reference, keep the description. Only comments change and no test code does, so behaviour stays the same and there is no new test to write. The one check is that the suite still builds and runs exactly as it did before.